The network Voronoi and Delaunay tools cannot produce their results yet. There is no way to split the road network into the cell of each generator point and write it out. Users running the Voronoi tool need two outputs. The first is a line layer of cell pieces, each carrying the owning point's ID and its length. The second is a point layer holding each point's access place on the network, its own location, and the boundary points where neighbouring cells meet. Optional additive weights and a maximum distance must shape the cells. A blank maximum distance means unlimited.

Right now the library builds the network, splits it into links, and writes two kinds of output. The line writer handles only one case, the links with their LinkID, NetNo and Length. Every other line type returns false. The point writer emits only nodes. The direction passed in when the network is built goes into a private `networkDirection` field. The place-to-segment adjacency is built locally inside `buildLinks` and thrown away afterwards.

The Voronoi work lives in a new partial-class file. That file holds the network points (`basePoints`, `nonBasePoints`), the labelling (`voronoiLabel`, `voronoiValue`), the Delaunay pairs, and a distance cache. Its shortest-path code needs the direction, which that file already declares as `pathDirection`. Keeping both `networkDirection` and `pathDirection` would give two sources of truth. I'll drop the old field and have the network builder write straight into `pathDirection`.

The path search also needs to know which segments meet at each place, which is exactly what `buildLinks` computes. I'll pull that into an `adjacency()` helper that caches its result in `placeSegments`. It rebuilds the list when the cache is null or its length no longer matches `places.Count`. That matters because snapping points probably divides segments and adds places, so a stale cache must not survive the change. The length check only notices changes in place count. Anything that alters segments without adding places would need an explicit reset, which is probably why the builder sets `placeSegments` to null at the start. `buildLinks` then simply calls the helper.

For output, line type 1 writes the Voronoi runs: coordinates, length, and the index of the owning base point. The run's index becomes ID. PointID is the base point's record number, or -1 when the run belongs to no cell, as happens beyond a maximum distance. If no labelling exists yet, the writer returns false rather than writing an empty layer. The point writer gains per-base-point features gated on the flag bits. An access point is placed at `pointAt` of its snapped segment and offset. A non-access point is placed at the point's own coordinate. Both carry the point's number. Boundary points come from `voronoiMeetings`, converted with `pointAt` and deduplicated with `Distinct`, so a meeting reached from both sides is written once. They are only written when a labelling exists.

The reset routine must also clear the new state. That means base and non-base points, the labels, the Delaunay pairs, and `baseDistanceCache`. Otherwise a second run on a different network would reuse stale labels or distances.

Tests should cover a small T-shaped network with three off-road points. They should pin down the cell lengths per PointID, the two boundary points at the equal-distance places, and the access point landing on the branch. With an additive weight, the junction should change owner. With a maximum distance of 25, unreached pieces should carry PointID -1 and no boundary points should be written. On the form side, the maximum distance box is validated only when it is non-blank, so a blank value keeps the default of unlimited.